Several animation and UI scripts hold single-use temporary variables, such as comment strings, a font-size scale and lerp results, that are assigned once and then passed straight along. These add noise and make the code harder to read. The wanted outcome is the same behaviour with less clutter.

In the logo animation script, the StanText branch declares coment1 and coment2. Both branches, the one where bgImage is null and the one where it is not, set them to "BREAK" and "SHIELD" and pass them straight to BreakTextAnimation or ShieldBreakAndImageTextAnimation. Further down, a local scale of 110 exists only to be assigned to text.fontSize. None of these locals is read again, so I can pass the literals directly and set fontSize to 110. The calls, arguments and values stay exactly the same.

I'm not extracting shared constants for the strings. They appear only in these two calls, and a constant would add a name instead of removing one. The same cleanup fits the damage calculation in CalculateDamage. It also fits the Mathf.Lerp results assigned to anchoredPosition y in the pause and result UIs. Integer division order in the damage formula must stay unchanged. Behaviour should not change, so any test needs only to confirm that the text, font size, damage value and positions match what they were before.